In the MP3 player menu, pressing "previous" before any song has been picked does not go to the last track as it should. With no selection it lands one track short of the end. Pressing previous with nothing selected should wrap to the final track, the same as pressing it on the first song. The comment about how the track list is built is also wrong and should describe it correctly.

The previous button sets selectedSong to (selectedSong - 1 + songs.Length) % songs.Length. That formula assumes selectedSong is already a valid index. When nothing is selected, selectedSong is -1, so the result is songs.Length - 2, the second-to-last track. With two songs it gives 0, the first. The simplest fix is to treat -1 as 0 by clamping with Mathf.Max before subtracting. That way "no selection" acts like being on the first song and wraps to songs.Length - 1. I keep the existing songs.Length > 0 guard, which avoids a modulo by zero. With one song the result is 0 either way. A test should start with selectedSong at -1 and check that previous gives songs.Length - 1, and that it still wraps from 0 and steps down from a middle index.

While here, I want to correct the comment in UpdateTrackListing. songs is sized from GetAvailableTracks(), so there are no trailing null entries. Each row index is the track's position in that array, which is how LoadFromURLAndPlay, IsPlaying and IsLoading probably take it. I should still check that against those methods.